Text field labels in our forms come out at whatever width their text needs, so inputs in a stack of fields start at different horizontal positions and look ragged. Page authors want to give a field a fixed label width so inputs line up, while fields that set nothing render exactly as they do now.

Render writes the start of the field as one string: a span with class wx-field, a label whose for points at ClientID and whose title is the encoded LabelTip, the label text (or ID) with " *" when Required, then the opening of the text input, with Rule handled after that. The label has no width, so its size depends on its text. I will add a LabelOffset property and write an inline style on the label only when LabelOffset is not empty. A plain label is an inline element and ignores width, so the style must set display:inline-block along with the width. The IsEmpty check suggests LabelOffset is a Unit, so its string form should carry its own unit, such as px or em. I still need to confirm that in the declaration.

I prefer a per-field value over a shared CSS class, because authors can then tune each form in markup without a stylesheet change. When the offset is empty, the label tag has to stay byte-for-byte what it is today. A test should check that, and also that a set offset yields the style attribute before the closing angle bracket, with for and title unchanged.